This is a small tidy-up in the mailing helper. The random-index method keeps its result in a temporary variable only to return it on the next line. The invitation loop has a doubled comment, "body body". I want both cleaned up so the code reads cleanly, and the behaviour must not change.

The method that picks the starting account calls `_random.Next(0, Config.EmailAccount_Number())` and stores the result in `Tindex`. It then returns `Tindex` straight away, so the local variable does no work. I will return the `Next` call directly. The comment above the method still holds: the upper bound is exclusive, so any account index can be the start. The method still creates a new `Random` on each call, and I am leaving that alone because this is only a cleanup. The result stays the same either way.

In the invitation loop, the comment on the `Body` assignment says "body body". It should just say "body", to match the plain one-word labels on `Toemail` and `Subject`. Neither edit touches logic, so no other code has to change. Existing tests of account rotation and invitation sending should pass unchanged. The value returned should still fall between 0 and `EmailAccount_Number()` minus one.